The alarms engine tests only cover alarm history kept in a database connection. An alarm document in the project can also keep its history in the project's daily files, and nothing exercises that path. A tag crossing its limit, raising an alarm, being acknowledged and showing up in the history should be checked for both storage choices. Then a regression in the file-based history fails a test just as a database one would. The class summary should also say that both kinds of storage are covered.

Today the SaveDocument helper always writes the alarm document with AlarmType set to AlarmHistSaveType.database and DatabaseConnection set to "PostgreSQL". The one scenario test is a [Fact] named for the database: it saves the document, creates the "Level" tag, enables Hi at 10, drives the tag across the limit, acknowledges, and reads the history back through getAlarmHistoryItems. The file option of AlarmHistSaveType never gets written into a document the engine loads, so its history path goes untested.

I'll give SaveDocument a save-type parameter and write AlarmType from it, rather than adding a second helper or a copy of the test. The scenario is the same for both storages. Only where the history lands differs, and the history query reads it back through the engine whichever storage holds it. So the test becomes a [Theory] with InlineData for database and file, and its name drops "InTheDatabase". I'll keep DatabaseConnection set in both cases. The file path should probably just ignore it, and leaving it set keeps the helper simple. I still need to confirm the engine doesn't try to open the connection when the type is file. Any other caller of SaveDocument in this file needs the new argument, and I should check for those. The class summary and the helper's comment change to mention the project's daily files alongside the database.

The file case has its own edge cases. Each test has its own project folder, which probably keeps daily files from one run out of another, but I should check where the engine writes them. The history window runs from the test's start to a minute past now, so a write near midnight could still split across days. Days = 1 on the alarm item should keep the retention from dropping the entry. The test should pin down the same outcome for both storages: the raised alarm is acknowledged and appears in the history read back through the engine.